The view-model code around the status line is cluttered with redundant `(string)` casts on helpers such as StartText, NoSelectionText, LoadsCopiedText and vh, wherever their results go to StatusLeft. The exception variables in the catch blocks also have inconsistent throwaway names like `t` and `x`. This noise makes the handlers harder to read and review. I want these spots tidied so that status text is assigned directly and caught exceptions have a consistent, readable name. The visible behaviour must stay exactly the same: the same status messages, the same error reporting, the same control flow.

Right now the command handlers in this view-model set StatusLeft in many places, and every time they wrap the helper call in a `(string)` cast. That covers StartText at the start of both try blocks, NoSelectionText in five of the six early-return validation branches, vh in the remaining one, and LoadsCopiedText after the operation succeeds. The two catch blocks name the exception `t` and `x` and pass it to GetMessage before calling ShowError with a title. The second catch then sets a fallback status text.

This is a readability problem, not a bug. The casts only do something if these helpers return something other than string. The companion view-models get the same cleanup, and there MessageBox.Show(RobotUnavailableText(), ...) and MessageBox.Show(GetMessage(exception), ...) compile without casts. So the helpers probably already return string, which would make the casts no-ops. I'll still check the declared return types of StartText, NoSelectionText, LoadsCopiedText and vh. If any of them returns object, dropping the cast breaks compilation. The fix would then be to change that helper's return type, not to keep the cast here.

I could keep the casts for symmetry or add `as string`. But `as` would quietly turn a wrong type into null, which changes behaviour. Plain removal is the cleanest choice, and it matches what the other view-models get. For the exception names I'm using `e` in both catch blocks of this file. The sibling file uses `exception`. Either is fine as long as each file is consistent, and `e` doesn't collide with any local in these try blocks as far as I can tell. I'll still compile to make sure no outer-scope `e` exists, because C# rejects the shadowing.

Edge cases are few. If a helper can return null, the cast never guarded against that, and assigning null to StatusLeft behaves the same with or without it. The fallback status in the second catch stays as it is, an indexed string lookup, and so does the ordering: ShowError first, then the status reset. In the first catch the exception is still swallowed after ShowError, exactly as its comment says, so callers never see it. The success status is still set only after the operation returns.

Other files need the same treatment so the codebase reads uniformly. That means the stab and corrections handlers, the robot-availability check that shows RobotUnavailableText, and the info handler that sets InfoNote from StartText, GetDescription and NodePanelDistanceText. In the info handler the local names in the single-node branch are misleading. `loadCase`, `pNode` and `uy` actually hold a panel number, the node, and the value returned by CalcThickness, and the comment there talks about a load case. Renaming those locals and fixing that comment belongs with this cleanup.

Testing is mostly about proving nothing changed. The project must compile without warnings from the removed casts. Where tests exist for these commands, they should check that StatusLeft shows the start text during setup and the no-selection text when a selection check fails. It should show the loads-copied text after success, or the fallback string after an exception. A forced exception in setup should still produce exactly one ShowError call with the message from GetMessage, and should not propagate.